Several test classes each carry their own copy of the "post an action signed in as a given user and read back the JSON answer" routine: build a client, attach a bearer token made from the user's email, post, check the status, deserialize. The copies have drifted. One checks for exactly OK and another accepts any success code. One takes a request body and another does not. Others build their own client or server by hand. I want one shared way for tests to make a signed-in call, so every suite checks the same things and a change to the calling convention happens in one place.

In this test class a private generic post<T>(email, action) builds a client with gates.client(false), sets the Authorization header to a Bearer token from BearerTokenHandler.createToken(gates.Config, email), posts through gates.post(c, action), asserts HttpStatusCode.OK and deserializes the body with JsonConvert. Every test here goes through it: feast of the day, addSchedule, getFacebookDirectoryId, getUserLogsDetails and createUniqueIDSQL. Other test classes hold near-identical bodies. One wraps the same five lines inside a mediasURL swap. One uses r.IsSuccessStatusCode instead of an exact OK check. The social jobs tests reuse a client made with gates.client(true) and send no per-user token at all. AuthTests wires up its own HttpConfiguration and HttpServer by hand and calls gates.setContext() itself.

The cause is plain duplication. Nothing forces these helpers to agree, and they already disagree. If the way tests authenticate changes, every copy has to be found and fixed.

I am putting the logic in a static extension method on BehindTheGates, postAs<T>(email, action, body = null), in its own class. An extension reads naturally at the call site as gates.postAs<...>(email, action). It also needs nothing beyond what BehindTheGates already offers: client, post, Config. Adding it as an instance method on the fixture would also work. But it would tie the fixture's type to Newtonsoft and Xunit assertions, and keeping that out of the fixture seems cleaner. The optional body matches what the other suites already pass, so one signature serves all of them. In this class the callers never send a body, and the default of null keeps their calls unchanged.

Edge cases worth thinking through. The suite that used IsSuccessStatusCode now gets a strict OK check. I probably need to confirm its actions really answer 200 and not some other 2xx. The social jobs tests switch from a client made with true to a per-call client made with false that carries a token for BehindTheGates.Email. That only stays equivalent if that account is allowed to run those actions, and it is worth checking before I trust the suite. Null-returning calls, where Assert.Null expects a JSON null body, still deserialize the same way because the deserialization step is unchanged. AuthTests keeps its own calls, because it needs to send missing or bad tokens. It does move onto gates.client(false) and gates.post, so it no longer builds a server or calls setContext itself. I am assuming gates.post handles context setup, which is worth confirming.

Beyond this file, the local post helpers elsewhere become one-line delegations, and the now-unused usings go: System.Net, System.Net.Http, System.Net.Http.Headers and Newtonsoft.Json in this file. Any other file that only used those for the copied routine should lose them too.

No new behaviour needs a test. The existing tests are the check that the move is faithful. The feast, schedule, Facebook directory, user logs and unique-id tests, and the unknown-token test, should pass with identical assertions. That pins down the token, status and deserialization path. The suites whose helpers changed in strictness or client setup are the ones to watch for regressions.